When two scenery folders define the same airport ICAO, only the lower layer's airport survives. The higher layer's deletions, runways and parking are lost, and a duplicate name, ILS or runway ident aborts the whole load. Duplicates should merge instead.

Right now `_airports` behaves like a plain Dictionary. A duplicate ICAO makes Add throw, and the catch only reports the clash. Because folders are added in layer order, the lower layer's airport wins and everything the higher layer contributes is dropped. The loop over `namelist` has no try at all, so a duplicate name or ILS key throws out of the load. `extractRunways` has the same issue: a second runway with the same ident makes Add throw.

I'd rather not patch each call site. Instead, the duplicate handling belongs in `DirAirportData.Add` and `DirRunwayData.Add`. Airport merging keeps the lower layer's airport and takes the higher layer's deletions, runways and parking. The name list keeps the first name and the last ILS. Here I only update the comments so they stop claiming that Add throws. The try/catch around `_airports.Add` stays for other failures.

A test should load two layers that share an ICAO and check that one airport comes out carrying the higher layer's runways, parking and deletions. It should also check that duplicate name and ILS keys load without throwing, with the first name and the last ILS kept.